Opening the world-war screen shows the map empty. Nothing asks the server for the world-war state, so the city, fortress, bookmarks, troops, tiles and marching armies never arrive. Replies to bookmark changes and to fortress-info requests also go unhandled. The screen should load its state each time it opens and draw the cities, buildings, fortresses and marches on the map. After a bookmark action it should show the current bookmark list. Asking about one's own fortress should open a view of its garrison. Without this the screen cannot be played.

Right now `WorldWarPanel.show` only activates the object and calls `resPanel.show()`. No request goes out, and no socket callbacks are registered for `WorldWar_getinfo`, `WorldWar_mark` or `WorldWar_fortressInfo`. The data layer is growing parsers for this: `initWorldWarInfo`, `initMarkList` and `initFortTroopInfo`. The map is getting `showTiles`, which walks `tileList` and `moveList`. The panel is the natural place to tie these together. I'll register the three callbacks in `OnEnable` and remove them in `OnDisable`, guarding on `Socket` being present. That way a hidden panel doesn't react to replies, and re-enabling doesn't stack duplicate handlers. `show()` then sends `WorldWar_getinfo`.

When the info reply arrives, I fill the world-war data, call `map.showTiles()`, and re-run `checkTargetTips()` because the tips and target flags come in the same payload. The mark reply carries the full current list under "list", so I rebuild the bookmarks from it and refresh `showMarkList()` rather than patching entries locally. The fortress reply may be about someone else's fortress. I only act when its "uid" equals `Data.role.uid`. In that case I store the garrison via `initFortTroopInfo`, lazily load a `Wow3FortDetailPanel`, hand it `Data.worldWar.fortTroop`, and call `showPanel()`. Other players' fortresses are left alone here.

Troop display depends on heroes, so `IndexMain.showWorldWarPanel` also needs to fetch heroes when `Data.hero.Init` is false. Tests should now open the screen by replying to `RoleHero_getHeros` and `WorldWar_getinfo` instead of poking data directly. They should check that `WorldWar_getinfo` is sent and that the state (city, troops) lands. A mark test should reply with a list and see it shown.